Exporting a chosen folder with its plans builds the wrong directory tree on disk when that folder has more than one subfolder. Sibling subfolders end up nested inside one another instead of side by side. The export should reproduce the structure exactly: every subfolder, including empty ones, at its real place below the selected folder, and nothing created for the folders above it.

In ExportFolderAndPlans, for each selected folder I collect its subfolder IDs with GetIdsOfSubFolders. I then start one StringBuilder at folderPath and keep appending GetNameFromID plus a backslash for every ID. The path only grows, so the order of listOfFolderID decides the nesting. That works for a single chain, but a second child of Sub lands inside whatever was created just before it. I could sort the list or track a depth stack, but that relies on the list's order and the builder's state. It is simpler to clear the builder for each ID and append folderPath plus GetPathWhenExportingOneFolder(id, folders[i].ID), which gives that folder's full path relative to the exported root.

I still need to check that this path includes the selected folder's own name and ends with a separator. EnsureInsideFolder keeps guarding each path. GetNameFromID then has no callers, so I can delete it. The test adds an empty sibling "Empty" under parent 2, probably Sub. It should compare the complete directory listing, sorted ordinally, to exactly Sub, Sub\Empty and Sub\Leaf. That pins down the sibling placement, shows empty folders are created, and replaces the old check that Top is absent.